The graph-drawing code in the data monitor uses names that don't say what things are. In UpdateData, the array read from the channel's FftValues is held in a local called tempsShiftedData, which suggests time-shifted samples rather than FFT magnitudes. The vertical and horizontal dotted grid lines get the names "Billy" and "Jimmy" plus their index, which tells anyone inspecting the graphic layer nothing. Please give these names that describe what they hold, without changing how the columns or grid are drawn.

UpdateData takes data.FftValues into a local and, for each column, caps the value at mMaxValue. It then computes the column's top point, its bottom-right point and its height from that value. Calling that local tempsShiftedData is misleading, because nothing in the method shifts anything in time. The values are FFT magnitudes being drawn as bars. I am renaming it to fftValues so it matches the property it comes from. It is a plain local, so every use stays inside this method: the clamp, the p1.Y calculation, the p2 construction and the Height assignment. Renaming all of them together keeps the arithmetic exactly as it is. The comment about Y growing downward still reads correctly after the rename.

The dotted grid lines are built as LVPolyline objects, each given an Id equal to its index and a Name. Vertical lines go into mVDottedLines and horizontal lines into mHDottedLines, and each is added to mGraphicLayer. The names "Billy" and "Jimmy" carry no meaning. I am switching them to "VerticalGridLine" and "HorizontalGridLine", each followed by the index, matching the array each line belongs to. The Id assignment and the add to mGraphicLayer stay as they are.

The one real risk is that a string Name may be used somewhere, not just shown. Something might look up, filter or hit-test graphic objects by name, or match on a "Billy" or "Jimmy" prefix. That would break quietly after the rename. So before finishing, I still need to search the project for those two literals and for any code that reads LVPolyline.Name. If I find a lookup, it has to change together with this rename. I expect none, but I haven't confirmed it.

A test should check two things. First, the columns look the same after the rename: for a given set of FFT values, threshold values and alarm flags, UpdateData should produce the same points and heights as before, including for values above mMaxValue. Second, after the grid is built, each vertical line should be named "VerticalGridLine" plus its index and each horizontal line "HorizontalGridLine" plus its index, with Ids still matching the index.